The reader tests only exercise a reader that finds its scans already waiting when it starts. The identify test also has to pause and resume the reader around loading the stored templates. That is not how the reader is used. A caller starts it on an empty folder, and fingers arrive later, one at a time. The tests should start the reader first and then put fingers on it. Each scan should appear whole, never half-written. Enrolment and identification should both work that way, with no pause/resume step. The picture shown should be checked at its new 300-pixel width.

Today Enrol calls NewScans, draws every finger with Scan, and only then builds the ReaderDevice and calls Start. The reader therefore sees a folder that is already full. The identify test does the same with its first Down scan. Because that scan is already there when Start runs, it has to call Puses before Start, InitDB, clear the label and Resume. Without that, the reader would try to match before the stored templates are loaded. This ordering hides whether the reader really notices scans that arrive while it runs, and that is the case a caller actually hits.

I want to flip the order. The reader starts on an empty folder, InitDB loads the stored templates, and the fingers are then drawn one by one. With that order the pause/resume dance goes away. The first Down scan can join the same loop as Squares and Across. The expected tag becomes 9 for Down, 7 for Across and null for Squares. Enrol draws its fingers after reader.Start as well. It still waits for lbl.Tag to equal 1 before reading FPTemplate.

Drawing after Start creates a race. Scan currently calls bmp.Save straight into the watched folder, so the reader could open a scanNNN.png while it is still being written. I will save to a file from Path.GetTempFileName, passing ImageFormat.Png explicitly because the temp name has no .png extension. I will then File.Move it into place under the final scan name. The file only appears under its watched name once it is complete. A move across volumes might not be atomic, but the temp folder and the scans folder are probably on the same volume here. That is worth keeping in mind if tests fail intermittently.

The enrol assertion on pic.Image.Width moves from 64 to 300. The displayed image is probably now sized by the reader rather than copied from the drawn scan, so that still needs a check against the reader code. The tests should pin down four things. Enrolment completes from scans that arrive after Start. Identification matches live scans in order: Down to 9, Squares to no one, Across to 7. No test relies on Puses or Resume. Disconnect still ends each run cleanly.